Several things on this form misbehave. Running a shell command with redirected output fails because of how the process is started. When the module turns out to be unknown, or the connection fails, the TCP connection stays open. The text box filled alongside the combo can still be edited by hand. I want commands to run, failed connections to release their socket, and that field to be non-editable.

The command helper builds a ProcessStartInfo for cmd with RedirectStandardOutput set to true and UseShellExecute also true. .NET does not allow that combination, so starting the process probably throws before any output is read. Output redirection needs UseShellExecute false. That also means the "runas" verb no longer has any effect. I accept that, because reading the output is the point of the helper.

In the connect handler, the default case for an unknown model and the branch that reports "Connection Failed" both reset the UI to its disconnected state but leave TcpClient open. I close it in both places so a later connect attempt starts clean and no socket leaks. At the end of the combo-filling method I set t.ReadOnly so that the text can only come from the combo selection, and I apply the same change in the other form. A test should check that the command helper returns its output without throwing, and that TcpClient is closed after an unknown model or a failed connection.